The hardware-product tree visitor's constructor checks its injected dependencies with a different null-argument helper than the rest of the codebase. Its null checks should use the project's standard guard helper, so argument validation is consistent and the visitors don't keep relying on the alternative helper.

The constructor of VisitorHardwareStructureHardwareProduct takes an IProjectConfigurationHelper and an ILinkerService. It checks both with ArgumentNullExceptionHelper.ThrowIfNull before storing them in fProjectConfigurationHelper and fLinkerService. I want it to use the Guard.ArgumentNotNull convention instead. The arguments and order stay the same, so this only swaps the helper. I keep passing the interface names, nameof(IProjectConfigurationHelper) and nameof(ILinkerService), rather than switching to the parameter names. That keeps the reported names unchanged, though they don't match the parameter names, which is a bit odd.

I still need to confirm that Guard is in scope for this namespace without a new using directive. I also need to check that Guard.ArgumentNotNull throws the same exception type as ThrowIfNull, so callers and tests that expect that exception behave the same. A test should construct the visitor with each argument null in turn and assert that it throws with the expected name. It should also assert that valid arguments construct the visitor cleanly.